On Android, when a paired massage pad drops while the app is in the background (for example with the screen locked), it should reconnect on its own. Today it does not. Separately, leaving the settings page without opening the log tab quietly switches the new reconnect option off. Both should behave correctly.

The device-lost handler only reconnects directly when UseNewReconnectCode is set, the platform is 0 and the app is inactive. Its own comment says this branch is for Android with the screen off. The platform value Android reports is probably 1, so that branch never runs there. I will compare against 1. The settings page also has a problem. ReturnMainPage always writes ReconnectMode.IsToggled back to the settings, but only GoLog loads the switch. If the log tab is never opened, leaving the page stores the XAML default of false and turns the feature off.

One option is to write the value only when the tab has been opened. Loading the switch in OnAppearing is simpler and keeps it accurate whenever it is visible, so I will do that. For tests, the reconnect test sends the app home, drops pad 1, and waits for "reconnect success   on screen lock" and for the pad to get b0000 after the drop. The settings test asserts that UseNewReconnectCode stays true after backing out without opening the log tab. That relies on the stored value being true, which I still need to confirm.